Two kinds of room pieces opt out of the shadow handling that every other camera occluder gets: they are attached with shadow casting explicitly switched off. They should follow the standard occluder behaviour, so that their shadows stay consistent with the rest of the scene.

Right now both spots attach the occluder with `CameraOccluder.TryAttach(..., castsShadow: false)`. The first is the piece builder that sets `_Smoothness`, `_SurfaceRelief` and `_ReliefFrequency` on `renderer.material`. The second is the builder that sets the same relief values on its materials and then deals with the collider. Because of the override, these pieces probably lose or skip their shadow while the camera fades them, so they stand out from other occluders. The override is the cause. I don't want to add special handling for these pieces. I'd rather remove the argument and let `TryAttach` use its default, so all occluders behave the same way.

I still need to check `CameraOccluder.TryAttach`: what its default is, and whether any other callers still pass `castsShadow`. I also want to know if the parameter can go away altogether. The `piece.GetComponent<Renderer>()` call can return null, and `TryAttach` presumably already handles that. A test should check that pieces from both builders end up with occluders that have the same shadow setting as occluders created elsewhere.